On the PMR recording screen, several things go wrong when queries overlap or data is sparse. If a second query starts before the first answers, for example the summary and the cell-name list, or a chart tab opened while another loads, the first result is handled as the wrong kind and lands in the wrong view. After a recording list arrives, the detail panel ends up collapsed instead of visible. Selecting a recording with no events or no cell counts throws. Each result should reach its own view, the panel should be shown, and empty summaries should count as zero.

Today the form keeps a single int, `flag`, that names the kind of the query in flight. Every branch that starts a query sets `flag` to 1 through 9 and calls `dataService.BeginQuery`. `dataService_GetDataFinished` branches on `flag` to decide whether the result is the recording list (7), the summary (8), the cell-name list (9) or one of the chart tables (1 to 6). That works only while one query is outstanding at a time. The summary branch, for example, starts query 8, and another branch starts query 9, and the chart tabs can start theirs while a summary is still running. The second assignment overwrites the first, so when the first answer arrives it is treated as the second kind. Then the second answer arrives with the same stale code.

The service answers queries in the order they were started, so the natural fix is to remember every kind in that order. I add a `System.Collections.Queue` named `flags`, enqueue the code wherever `flag` is set today, and at the top of `GetDataFinished` dequeue into `flag`. Keeping `flag` as the "current kind" means the long body of the handler does not have to change. A dictionary keyed by some request id would be more robust, but `BeginQuery` takes only a SQL string and the completion carries only `EventArgs`, so there is nothing to key on. FIFO matches the service's contract. The recording-list branch (7) enqueues after `BeginQuery`, as it assigned after before, so it still depends on the completion not arriving until that line has run. I keep that and update its comment to say so. If a completion ever arrived with nothing queued, `Dequeue` would throw, so every path that calls `BeginQuery` needs to enqueue exactly once. I go through each of them: the two summary paths, 9, 1 to 6, and 7.

The splitter logic is inverted. After a non-empty list, `ToggleState` runs only when `collapsibleSplitter2` is not collapsed. That collapses a visible panel and leaves a collapsed one alone, so the detail panel always ends up hidden. The intent is to show the results, so the test becomes `IsCollapsed`. The sibling form that handles CER lists has the same inverted check, and it gets the same correction.

In the summary handler, `ConIdNum` and `AvgNoOfReportedNCells` come from aggregates that are NULL when the recording has no event rows or no cell-count rows. `DBNull.ToString()` gives an empty string, and `int.Parse` or `float.Parse` throws on it. Switching to `TryParse` with the fields as the out targets leaves them at 0 on failure, which is the right reading for "nothing recorded". Other text that fails to parse also becomes 0 rather than throwing, and I accept that here.

Alongside this, the CER statistics tab is keyed by a fixed name, so opening it for a second recording reuses the first recording's tab. I put the PMR_ID in the tab name so each recording gets its own tab.

Tests should pin down these points. The detail property grid is visible after selecting a recording from the list. An events-only recording with no `CTR_TRANS_DATA` rows shows its summary without throwing. Where several queries overlap, each chart and the cell list get their own data. The CER and MTR menu items, invoked for a second recording, open a separate tab with that recording's rows, not the first one's. The CER test also needs a real second `PMR_FILE` row, and it should check which PMR_ID is selected.